MotionVR.GetLogicalModifiersFromAngles divides each angle by the platform's max amplitude, even when that amplitude is zero. This happens before the platform reports its amplitudes, and the result is garbage values instead of "no movement". Until real amplitudes are known, it should return 0 on every axis, as GetLogicalModifiersFromTransform already does.

Right now GetLogicalModifiersFromAngles builds LogicalModifiers by dividing pitchAngle, rollAngle and heaveValue by max_pitch_amplitude, max_roll_amplitude and max_heave_amplitude from GetExtendedData(). Nothing guards those divisions. Before the extended data arrives the amplitudes are probably zero, so with float math the result is infinity or NaN. The neighbouring comment says GetLogicalModifiersFromTransform divides by half the amplitude, not that it treats a zero or negative amplitude as 0. I'll mirror that rule per axis: if an amplitude is <= 0, that axis gives 0, otherwise the division stays as it is. The full-amplitude scaling (not half) is kept, and the comment gets updated to say that a zero or negative amplitude yields 0.

Checking each axis on its own, rather than bailing out when any amplitude is missing, matches the transform path and keeps the axes independent. For the test, in the existing device test I'll call GetLogicalModifiersFromAngles(12, 6, 1) before stepping until the devices start. That is before the "load" amplitudes reach MotionVR, and the test asserts that pitch, roll and heave are all exactly 0.